Player IDs come back wrong after the message and leaderboard data are reloaded from disk. Large author and player IDs lose precision when read back. Messages then no longer match their authors, and the same player can show up as a separate leaderboard entry. Separately, after a change to messages or reputation, sync and leaderboard broadcasts go out even from the path that does not save, so instances that should not push state still do. IDs should survive a save/load round trip exactly, and only the instance that persists the data should broadcast it.

The loader reads every numeric field with ExtractFloat, including AuthorId on messages and PlayerId on reputation entries, and then casts the result to long. A float holds only about seven significant digits. Player IDs are long values and are probably far larger than that, so the cast gives back a nearby rounded number and not the stored one. Any code that compares these IDs with a live player's ID, such as reputation attribution or leaderboard lookups, then fails after a reload. It can also quietly merge or split entries.

I want an integer-specific reader, ExtractLong. It uses the same lookup as ExtractFloat: the pattern is the quoted field name followed by a colon and a space, and it gives up if the match is missing or lies more than 2000 characters past startIdx. It scans only digits and '-', then parses with long.TryParse using the invariant culture, so nothing goes through float. Parsing as double instead would not be enough, because 64-bit IDs can exceed a double's exact integer range. If a value does not fit in a long, TryParse fails and the result is 0, which is the same fallback the float path uses for a missing field. Reputation, EmoteIndex and the other small counters can stay on ExtractFloat, since their values are well inside exact float range. One limit remains: any file that was already saved after a float round trip already holds rounded IDs, and this cannot restore them.

The second issue is in two handlers. BroadcastMessageSync and BroadcastLeaderboard sit after the guarded block that calls SaveMessages and SaveLeaderboard, so they run whether or not the guard passes. I'm moving both calls inside that block. That way only the instance that persists state also broadcasts it, and it broadcasts right after saving. Both handlers need the same fix. I should check that no other caller relied on the unconditional broadcast.

A test should write a message and a reputation entry with an ID near long.MaxValue and with a negative ID, reload them, and assert exact equality. It should also check that a handler on the non-saving path sends no broadcast.